At startup, the application creates its registry structure under Software\SENSE\Zeiterfassung with the subkeys OPTIONEN, Lizenz100, FTP, EMAIL and DATEI, and every key handle it opens stays open. The app should release these handles, and other system resources it no longer needs, as soon as it is done with them.

The init routine calls key.CreateSubKey on HKEY_CURRENT_USER for five paths: OPTIONEN, Lizenz100, FTP, EMAIL and DATEI. Each call returns a RegistryKey, and the code throws that return value away without closing it. So five native registry handles stay open until the finalizer gets to them, if it ever does. On a device with scarce resources, open handles can also keep changes from being flushed. The code only needs the keys to exist, so the simplest fix is to call Close() directly on each returned key. I don't need to keep the key in a variable or wrap it in a using block. The try/catch around these calls stays as it is.

The same problem shows up elsewhere. The email-sending code and the settings form create Pocket Outlook sessions and never dispose of them, so those places need a Dispose() call too. The settings form also sets cbKonto.SelectedItem = 0 when it means SelectedIndex. To test this, I should run the init repeatedly and confirm that the keys exist and the handle count doesn't grow.